The project searcher splices column names and unquoted constant values into the generated SQL text without checking what they contain. A column name or "numeric" constant containing arbitrary text can change the shape of the query. Emitting SQL should refuse any column name that is not a plain identifier and any unquoted constant that is not a number.

Right now the column emitter only rejects an empty `_columnName`, then formats `_columnSqlPrefix` and `_columnName` as "{0}.{1}". The unquoted constant emitter likewise checks only for empty and returns `_constantValue` verbatim. Neither value is quoted or escaped, so whatever text arrives lands directly in the statement. I'll keep the existing pattern of throwing `InvalidOperationException` with a "Cannot emit sql string." message. Each emitter gets a whitelist regex check right after the empty check. I prefer a whitelist over escaping because an unquoted number and a bare identifier have no escaping scheme.

For column names I accept either a bracketed name with no closing bracket inside, or a letter or underscore followed by letters, digits and underscores. For constants I accept an optional sign, digits with an optional decimal point, and an optional exponent. That pattern admits ".5" but rejects "5.", which I should check against real callers. Dotted or schema-qualified column names would now be rejected, so callers that pass those probably need a look. Tests should pin down that valid identifiers and bracketed names still emit unchanged. They should also cover rejection of names with spaces, semicolons or quotes. For constants they should cover numeric forms like "-1.5e3" passing and text like "1; DROP" throwing.